Dogs misbehave in a few ways. A dog whose patrol route has only one point, and is not marked circular, does not settle on that point as it should. A dog can stall in its search stage when its search route is empty. Its footstep timer always comes out as exactly 1 in the unshielded case instead of varying. When a dog makes a noise, whether a nearby Guard or Warden reacts depends on the dog's own state rather than the listener's. Dogs should patrol, search, step and alert others reliably.

In the patrol branch, when routeDir is 1 and currentPoint has reached route.Length - 1, a non-circular route flips routeDir to 2 and walks back. With a single-point route there is nothing to walk back to, and stepping backwards probably pushes the index below zero or makes the dog oscillate. Treating a one-point route like a circular one keeps currentPoint at 0. The same condition exists in Guard, Orc, Warden and SimpleAI, so I am fixing all of them the same way. In the search stage, advancing to the next search point is gated on targetDistance < 1. With an empty searchRoute there is no point to reach, so the condition may never hold and the dog sits there. Letting an empty route pass that gate means searchPoint < searchRoute.Length - 1 is false, and control falls to the existing else branch.

The footstep timer uses Random.Range(1, 2). In Unity that is the integer overload with an exclusive maximum, so it always returns 1. Switching to float arguments gives a real range between 1 and 2. Warden has the same bug.

The sound-alert loop fetches each nearby Guard or Warden but then tests the dog's own action and isLooking fields. Listeners therefore react based on what the dog is doing. These checks should read gd.action and gd.isLooking instead. That requires both fields to be accessible on Guard and Warden. Warden's isLooking is private and needs to become public, and Guard's visibility of those fields still needs a look. Tests should cover a one-point non-circular route staying at index 0, an empty search route moving past stage 1, step timers that are not integers, and a listener in action 2 or 3 ignoring the dog's noise.